The DL Explorer dialog has two faults. When a device has no stored groups and none is running, Factory Reset stays greyed out, so the user cannot restore the default groups. Separately, the check that raises the log request limit to 15 for devices with INS logs misses an INS log listed first on the device. These should both behave correctly.

In `_CheckModifyEnabled`, the first branch requires both an empty `_strActiveGroup` and at least one row in `_dgvDLGroups`. Every other case falls into the else branch, which turns Factory Reset off. That else branch covers two different situations: a group is running, and nothing is running but the grid is empty. In the second case a reset is exactly what the user needs. I'd rather not split the condition into more branches. Setting `_btnGroupFactoryReset.Enabled` in the else branch to whether `_strActiveGroup` is empty keeps the rest of the logic as it is. Delete All, Delete, Edit and Rename stay off when nothing is stored. I'll also update the comment above it to describe the empty case.

The INS scan loop starts at index 1, and the comment even says index 0 is never looked at. So a device whose only INS log comes first keeps the lower limit. Starting at 0 fixes that. A test should use a device whose log list puts INSPVAB first and whose group holds more than the old limit, so it probably needs a count like 13. It should also check that Factory Reset is enabled on a device with no groups and nothing running.